When an element is activated or imported into a diagram page, its property sheet should appear. Today an element that supplies its sheet through the property sheet provider interface is probably treated as having none, so the page clears its provider and the sheet stays empty.

In the nested MyElementsControl, activating an element casts it with (object)item as PropertyProvider before calling owner.OnDiagramPropertySheetProviderChanged. Importing one does the same cast before calling owner.SetPropertySheetProvider. The owner side now works in terms of IPropertySheetProvider from RenreNex.Sheets. So an element that implements that interface without being a PropertyProvider probably casts to null and silently clears the provider. I still need to check whether PropertyProvider itself implements the interface, and whether the current cast even matches the parameter types.

I could wrap the item in an adapter, or tighten DiagramList's base type. Casting straight to IPropertySheetProvider is simpler, keeps the comment's intent that a non-provider yields null and clears the sheet, and leaves the DesignHistory and AttachedElementAction handling alone. The file also needs a using for RenreNex.Sheets. A null item still yields null. Because SetPropertySheetProvider only raises the changed event when the value differs, importing the same provider twice raises it once. A test should import an element that implements the interface and check that GetPropertySheetProvider returns it and the changed event fires. It should also check that a non-provider element leaves the provider null.